The relay list's per-device saved-values store is exposed under the cryptic property name `nd`, so code that reads or writes saved displayed ports is hard to follow. It should be renamed to a descriptive public name (`SavedData`). Every caller should keep the same storage behaviour.

The paired relay list holds a CPLLCSDKSavedData built from storage and the device ID. It exposes that object as `nd`. In the Omada PoE platform, two places use it: onSwitchApplied reads the saved string under the key av.mv(834654000), and the selection handler stores the selection under the same key outside the lock. Nothing about `nd` says it is saved device data. I am renaming the property to `SavedData` rather than wrapping it in helper methods. That keeps the change mechanical, and getSaved and storeSaved stay exactly as they are.

The rename touches the property declaration, its assignment in the constructor, the header comment that mentions `nd`, both uses here, and the test that merges and stores displayed ports. Other callers of `nd` probably exist and still need a search. The key, the empty-string fallback and the merge logic do not change. The existing test should still pin down that applying the configuration turns a stored "3" into "1", separator, "3", and updates Names.